Releasing the left or right weapon-special button does nothing today. Pressing it is reported, but letting go is never passed on, unlike the plain weapon buttons and the shoulder button, which report both. Weapons whose special depends on the button being let go, such as spending a charge on a shot, cannot react. The special buttons should report their release the same way the other weapon buttons do.

In the setup where PlayerInput registers its Rewired delegates, each of "UseWeaponLeft", "UseWeaponRight" and "UseWeaponShoulder" gets a ButtonJustPressed handler and a ButtonJustReleased handler. "UseWeaponLeftSpecial" and "UseWeaponRightSpecial" get only the press handler, so a release of either special button is never seen. The fix is to register OnReleaseWeaponLeftSpecial and OnReleaseWeaponRightSpecial on ButtonJustReleased in UpdateLoopType.Update, next to their press handlers. I could poll GetButtonUp on the special actions somewhere else, but every other button here uses the event-delegate pattern, and a different mechanism for just these two would be harder to follow. The test hooks an onReleaseWeaponLeftSpecial event on PlayerInput, so the two release handlers and their matching events probably need to exist alongside the press ones. I still need to check that, and if they are missing, add them in the same shape as the existing release handlers. If the class removes its delegates somewhere, for example on destroy, the new ones need removing there too.

The test should pin down that one press-and-release of the left special fires the release event exactly once, not zero times and not twice. In the combat test, the Q strike with the charge sword is a good place to count it. The knockback from earlier hits means those strikes need to wait for the foe to be able to take damage again.